Opening an MDF file today does not give a data group that is filled in from the file. Its block fields and channel groups have to be populated some other way. A data group should be built directly from its block at a given file offset, complete with its channel groups, so the library can load real MDF files.

MDFDataGroup only has an empty default constructor, so nothing reads the DG block itself. I want a constructor that takes the file handle, the DG block offset and the getData flag. It reads 28 bytes through the shared MDFFile.ReadBlock helper, which zero-fills anything past the end of the file. From those bytes it takes the next-DG pointer at offset 4, the CG pointer at 8, the data pointer at 16, and the channel-group and record-ID counts at 20 and 22. Then it calls GetChanGroupBlocks. The channel group and channel classes get matching constructors, so the whole chain is built the same way, each reading its own block.

I keep myFile and m_getData on the instance because GetChanGroupBlocks probably passes them down to the groups. I still need to check that it uses m_pCGBlock and m_pData as I expect. A test should open a file with two data groups and compare every decoded value, including the header strings and the version number.